Opening the BANKA menu entries after activating BANKA in the segments form should work. The BPPL payment form (received/provided payments) still refers to a user table name that the setup wizard does not create. Find in the BPPL matrix therefore cannot read column field types. Everything should use the table the wizard actually creates.

In the find logic of this form, I walk the matrix columns. When a column is bound to the BPPL user table, I read the field type through oForm.DataSources.DBDataSources.Item with that table name and turn the Type into a string, sType. Both the table-name comparison and the data-source lookup are hard-coded to "@KELAR_BPPL". The structures the wizard creates probably use the WELRILIO_BPPL name. So the comparison may never match, or the lookup may fail, and sType stays unset for bound columns. I switch both literals to "@WELRILIO_BPPL". I keep them as literals rather than adding a shared constant, to keep this change small.

Other places have to change together. The form-type switch in the event dispatcher routes to m_HandleFormBPPL by that name. The CFL reset on the YY path also names the table. I should search for any other "KELAR_" leftovers. The test activates BANKA, opens all twelve menu entries, and asserts each form opens with no error or message box.